The "Me" fragment subscribes to the client's NewEvent in its view setup but never unsubscribes. After the view is torn down, events still reach the old handler, which repaints a dead card and keeps the fragment alive. Subscriptions should end with the view's lifetime.

Right now the fragment wires the button clicks and then attaches ClientUpdateEventHandler to Client.NewEvent when it builds its view. The comment beside that subscription even says there is no matching unsubscribe in the class. On a ContactUpdate the handler repaints the card and reloads _me from the local cache. Each time the view is recreated, for example on navigation back or a configuration change, another subscription is stacked on top. The old ones keep firing against destroyed views and keep the fragment reachable from the client.

The subscription is made where the view is created, so the symmetric place to drop it is OnDestroyView, not OnDestroy. I unsubscribe before calling base and update the comment to match. Other event sources in this fragment, and other fragments, probably need the same look. A test should recreate the view several times, raise one ContactUpdate, and check that the handler runs exactly once and never after the view is destroyed.